When a push arrives while the app is open, tapping the in-app banner does too little. For an Astro push it only hands the push on, so the user stays on the current screen. For a chat push it just dismisses the banner. A tap should take the user where opening the push would: an Astro push should open in the Matching tab, and a chat push should open the chat list.

Right now InAppNotification gives the Astro banner a click listener that publishes the payload on MessageBroker and then destroys the banner. I take it that publishing stores the push as an opened push. Nothing moves the user, so the push only gets acted on if they go to Matching themselves. The chat banner's listener only calls Destroy(gameObject). Both banners also destroy themselves after lifetime. The simplest fix reuses the path the down bar already takes. After publishing the payload, the Astro listener also publishes a DownbarTabClickedMessage with DownbarTabs.Matching. The chat listener publishes one with DownbarTabs.Chat before destroying the banner. I could call the navigator directly, but going through the tab message keeps the down bar's state and any tab handling in sync. The order matters: the payload has to be published before the tab switch, so the Matching tab finds the stored push when it opens. I'll add a comment saying so.

This needs the Messages and Enums namespaces imported. The class summary should describe both taps. Tests should check that tapping an Astro banner lands on the Matching screen with that push open, and that tapping a chat banner lands on the chat list. A timed-out banner should do nothing. I still need to check whether the chat tab shows the list, not a single conversation.